An ally that takes up the player's fight stays stuck on its first target after that target dies, so it never helps against the next enemy the player hits. It also deals damage even when the enemy is out of reach. Allies should switch to the new live target and only hit enemies within attack range.

In the OnAttackEnemy handler, the ally only adopts the struck enemy when `enemy == null`. A killed NPCBehaviour is probably not destroyed right away and still counts as non-null, so once the first target dies the ally keeps pointing at a corpse while the player fights something else. I also treat `enemy.Dead` as free, so a new strike takes over. I am not clearing the reference inside a death callback, because the check at strike time is smaller and keeps the "first live enemy wins" rule. Separately, AE_Attack fires from the animation and checks only AttackingEnemy. If the enemy has moved away it still calls TakeDamage, so I add a squared-distance check against attack_range_sqr.

A test should check two things. First, damage lands only once the ally is placed near the barracuda. Second, after the barracuda dies, striking a sardine makes the ally help kill it.